In the printed results report, the second page of the embedment grid carries the same title as the first page. A reader can't tell it continues the grid. It should be marked as continued, like other split grids. The method's summary comment is also wrong about where the load combinations grid goes.

Today InitializeReportFixedDocument handles an embedment grid that needs a second page. It calls AddResultsPage and InitializeResultsReportEmbedmentGrid2, then adds that grid under the plain ResultsEmbedmentGridTitle. The overflow page therefore looks like a fresh table instead of a continuation. The summary comment also says the continued embedment grid gets a page of its own before the load combinations. But the code goes straight on to InitializeResultsReportLoadCombinationsGrid after adding the grid to that same dockPanel, with no new page in between. So the load combinations grid follows on the continuation page.

The fix is to append Properties.Resources.ResultsContinuedTitle to the title. That resource probably already serves the continued rebar spacing grid, so reusing it keeps the wording consistent and avoids a new string. I am not adding a separate page for load combinations, so only the comment changes to match what the code does. When the embedment grid fits on one page, its title stays unchanged. A test should check that a long embedment grid produces the continued title on its second page only, and that the load combinations grid follows on that same page.